When the simulator link drops while a request is still waiting for its reply, the task returned to the caller never completes, and anything awaiting it hangs forever. Requests caught in flight by a disconnect should fail promptly with the same NotConnectedException that callers already get when they call while disconnected.

Today pendingMessages holds one entry per outstanding request, keyed by message id. The value is a PendingMessage, or a PendingMessage<T> with T being bool, double or IList<double>, and the values are stored as object. Only the Response handler removes entries and completes their taskCompletionSource. The Disconnected handler only logs and raises IsConnected. So a reply lost with the link leaves its entry and its task stranded. My fix is in the Disconnected handler. I walk the keys and TryRemove each entry, so a reply that races in cannot complete the same entry twice. Then I call TrySetException with a NotConnectedException, trying each of the four concrete types in turn, because the values are untyped. The Try forms are fine if a task has already completed.

I'll update the pendingMessages comment and the NotConnectedException doc to match. The test should make a request's reply get lost, force the disconnect, and assert that the task faults with NotConnectedException rather than hanging. The replay replies with id -1 need to be left alone.